The wiki file dialog is broken in two places. When a user creates a new wiki page, the dialog should open it in a new tab in the wiki designer, but it points at the designer page in the wrong assembly, so the designer does not open. The option that clears the operations page link also fails to build, so it cannot be used. The goal is for a new page to open in the designer, and for the link-clearing option to build and still clear the stored link.

When the user confirms creating a new item, the dialog adds CurrentFile to the parameters under the "createNewItem" key, which the designer page reads. It then navigates in a new tab to WikiDesignerPage.xaml, using a pack URI that names the PelneRex.Resonance.ClientFramework component. The main window's icon paths are also moving to PelneRex.Client, so the designer page now probably lives there as well. I'll change the pack URI to the PelneRex.Client component. The "createNewItem" key and the OpenInNewTab mode stay as they are, because the designer page still expects that key.

When the selected file is the operations fake file (its ID equals ClientPlugins.OperationsFakeFileID), the dialog clears "OperationsWikiPageID" by calling UpdateConfigValue with a bare null. It looks like UpdateConfigValue is now generic, and a null argument gives the compiler nothing to infer the type from. I'll pass FileStorageItem? as the type argument. That type seems the likely one for an operations page link, but I still need to check that the "OperationsWikiPageID" reader uses the same type, or the cleared value will not read back the same way. The status bar message about the cleared link stays.

Several usings in this file no longer appear to be needed: the AppMessages namespaces, AppMessages.Exceptions, Cache, ErrorCodes and the WCF ServiceResponses. Some of these may no longer resolve after the wider restructuring, so I'll remove them and let the build confirm nothing depends on them. A test should check two things. Creating a new item should navigate to the PelneRex.Client designer URI with "createNewItem" set. Clearing the operations link should store null for "OperationsWikiPageID", and reading it back should give no link.